The ring-by-curve panel no longer compiles against the current EvroTra library. Kernel and RhinoGoldSettings are now types rather than namespaces, some short names such as Transform and File have become ambiguous, and the ring selector's diameter field that the preset loader reads is no longer reachable. The panel should build again and behave as before. It should still draw and bound the ring on ringPlane, ask before overwriting an existing preset, and give a loaded preset the diameter currently chosen in the ring selector.

Right now the panel imports EvroTra.Kernel and EvroTra.RhinoGoldSettings with plain using directives, as if they were namespaces. In the library as it stands they are types, so those directives no longer resolve. I need them as static imports so their members are still visible. The sibling panels, ring-by-text and the ring wizard, need the same change, so I'll make it the same way across all of them.

Transform and File are ambiguous even without those static members, since the signet ring panel qualifies Transform with no static import. Something now brought into scope probably shares those names with Rhino.Geometry.Transform and System.IO.File. I could alias one of them in the using block, but full qualification at each call site is clearer. There are only a few: PlaneToPlane in OnDraw, the same transform in the bounding-box handler, and System.IO.File.Exists in the preset save. This also matches how the other panels are being fixed. The OnDraw transform and the bounding-box transform must remain identical, because the comment there depends on it: if they differ, the viewport bounds won't contain the drawn ring. Full qualification doesn't change either call, it only makes the type explicit. The panel also needs a using for Icons, probably for an icon resource that used to come through one of the old imports. That still needs a look.

The preset loader takes the diameter by casting .Value from a ringSelector member whose name is unclear and which is no longer accessible. The selector offers GetRadius(), so I'll use twice that as the diameter. The edge case is units and meaning. I still need to confirm that GetRadius returns half of the value the old control held, in the same units, and not an inner radius from some other sizing table. Otherwise every loaded preset would silently change size. The empty-string LoadParameters call is unchanged, so the region and size selectors stay as they are.

For testing, I want three things pinned down. First, loading a preset sets Parameters.Diameter to the selector's current diameter, not the stored one. Second, saving over an existing preset name still shows the overwrite prompt, and answering No aborts the save. Third, the ring is still drawn and bounded on ringPlane and not at world XY. I'll also check that the remaining uses of RhinoGoldSettings.Settings still resolve.